Event keys are being moved off the old FGameEvent enum, and this PVP lans-skill panel still refers to it. The panel subscribes to world-entity enter/leave and parallel-attribute-change events. It also unsubscribes from them and switches on them by FGameEvent values. The panel should use the project's current event definitions, the same way the other PVP and guild panels are being moved over. Behaviour must stay the same: the panel refreshes when pawns enter or leave, and it updates on parallel attribute changes. Keeping every listener on one event enum prevents mismatched keys between dispatchers and listeners.

Today FUIPVPLansSkill registers with FGameRoot.rootEventDispatcher using AttachListenerNow and DetachListenerNow. It passes three keys cast to uint from FGameEvent: FGC_WORLD_ENTITY_ENTER, FGC_WORLD_ENTITY_LEAVE and FGC_PARALLEL_ATTR_CHANGE. OnFireEvent switches on the same three casts. For both enter and leave it calls Show with param1 as FPawn. For the attribute change it calls OnParallelAttrStateChange with param1 as FRefinablePawn. The need is a project-wide move of event keys to FEventDefine. The PVP role panel, the invite-friend panel and the guild states are all moving to that enum, so this panel has to follow.

I'm only swapping the enum qualifier. Every member name stays the same, so I don't have to remap anything. I considered adding a local alias or a compatibility shim so the old name keeps compiling. I decided against it: the other files reference FEventDefine directly, and a shim would keep two sources of truth alive. What still needs a look is whether FEventDefine really defines all three members. Their numeric values also have to match what the senders fire, because the dispatcher compares keys as uint. If the senders still cast from FGameEvent and the values differ, the listeners would silently stop firing.

The attach list, the detach list and the switch cases all have to change together. If they don't, a listener could register under one enum and get detached under another, which would leak the subscription. The calls use the Now variants on both sides, and that pairing stays as it is. Event handling and the default branch keep their current behaviour. The dispatch targets and casts inside each case don't change either.

A test should fire each of the three events through rootEventDispatcher while the panel is attached. It should check that Show runs for enter and leave, and that OnParallelAttrStateChange runs for the attribute change. After DetachEvent, firing the same keys should no longer reach the panel. A project-wide search for leftover FGameEvent references is also worth doing, because the remaining files are being migrated as well.